Deleting or updating an admission application does not reliably target the intended record. The key condition handed to the data layer for EntryID comes out truncated: the leading part of the column name is cut off along with the separator. Saving an edit or removing an application should act on exactly the row with the given EntryID. This matters because a bad key condition either fails the statement or leaves the change unapplied. The same key-building pattern appears in other model classes and should behave the same way everywhere.

The delete routine and `Update` both build the record key into `sQ`. `sQ` starts empty, and each routine appends ", @EntryID=" followed by the id. In delete the id is `EntryID.ToString` (or "null" when empty). In `Update` it is `valNull(..., true)`. Before the string goes to `M` or `K`, it is cut with `Substring(5)` and passed through a `Replace` whose arguments I don't need to touch. The prefix ", @EntryID=" has only a comma, a space and an @ (three characters) ahead of the column name. Cutting five characters therefore also removes "En", and the helpers receive "tryID=…" instead of a proper EntryID condition. That is the cause: the offset does not match the prefix.

I could keep the @ and just change the offset to strip three characters. That would yield "EntryID=…", but it leaves an @ in the string for no reason and keeps an odd offset that differs from how `sQP` is handled. `Update` already trims its set clause with `sQP.Substring(2)`, which removes exactly the ", " separator. I'd rather build the key as ", EntryID=" plus the value and trim it with `Substring(2)`. Then both strings follow one rule: the separator is always two characters, stripped once, and what remains is a plain column=value fragment.

On edge cases, the delete path substitutes the literal "null" when the id string is empty, so the key becomes "EntryID=null". `Update` relies on `valNull` for the same situation. Neither fallback changes here, and I am only fixing how the fragment is shaped. Both routines still begin `sQ` as an empty string and append the key once, so `Substring(2)` always lands right after the separator. The `Replace` afterwards still runs on the trimmed fragment as before. The no-op path in `Update`, which returns null when `sQP` is empty, stays as it is.

The same pattern exists in other model classes and needs the same treatment. I'll mirror it there: DeliveryProgress, VehicleParkingRate, AdmissionApplicationAttachment, AttendanceType and VehicleInspectionAttachment. Where the prefix has no space (",EntryID="), the trim has to be `Substring(1)` rather than 2, so I'll check each site's separator instead of applying one offset blindly. It's probably worth searching the remaining models for "@EntryID=" combined with `Substring(5)` to catch any I haven't reached yet.

A test should pin down the exact fragment passed to `M` and `K`. For a record with EntryID 42, deleting should hand the helper "EntryID=42". Updating a changed field should hand `K` the set clause together with "EntryID=42". It should also check that an update with no changed fields still returns null without calling `K`. A round-trip check that the targeted row is actually updated or deleted, and no other row, would confirm that the helpers interpret the fragment as intended.